The cursor-picking component that collects field objects and ground tiles under the pointer uses meaningless names: two cached fields and their lookup helpers are called "monkey" and "goat", plus a "goat check". Nobody reading the code can tell what these do without tracing every line, which makes the picking logic hard to review or extend. Please give these fields and helpers names that say what they find and what they do, and update the comments to match. Picking behaviour must stay exactly the same, including result order and which road tiles count as pickable.

Right now, for each raycast hit, `Monkey` walks up the hit collider's transform parents until it finds an object named "GameFieldObject" or "StatePopUp". It checks for a missing parent before it checks the name, so a root object is never matched even when its name fits. When nothing matches, `_monkey` is set to null. `Goat` does the same climb looking for "GameFieldGroundSprite". On a match it stores the object in `_goat` and calls `GoatCheck`. That method looks for an `InputEventBridge`, casts its `dispObj` to `GameFieldGroundSprite`, and adds the tile to `_listOfObjects` only when the library item id is "road_2x2" and `_objectsUnderCursor` is empty.

The problem is only the names. "Monkey" and "Goat" say nothing about what the climbs look for. "GoatCheck" hides the one side effect that matters: it adds a ground tile to the object list, not only to the ground list. I want names that state this. The first helper finds the field object root, the second finds the ground root, and the check adds a pickable road. The fields are renamed to match. I also need to update the comments that mention the old names: the one on the second pass in the hit loop, and the doc comments on the two climbs, including the note that a failed match leaves the field null.

I did think about a deeper cleanup. The helpers could return the found object instead of writing to a shared field, which would remove the hidden state. But `GoatCheck` reads `_goat` through that field, and the loop reads the field right after each call. Changing that shape puts more at risk than I want in a rename. Keeping the fields and the call order means the rewrite cannot change which objects end up in which list, or in what order. That order is what the existing comment relies on: road tiles added during the second pass land after every object from the first pass.

There are a few edge cases I must not disturb, so the control flow stays as it is. A match is never taken at the root. A road tile found in the second pass can go into both `_listOfGrounds` and `_listOfObjects`. The road condition depends on `_objectsUnderCursor.Count` being zero at the moment the check runs.

Other code could break. The fields and methods have no access modifier, so they are private. The fields are not serialized, so Unity keeps no data under the old names. Other classes probably do not call these helpers directly. Still, I need to search the project for string-based calls such as `SendMessage("Monkey")` or `Invoke("Goat")`, because the compiler will not catch those.

A test should pin down the behaviour that must not move. For a hit three levels below a "GameFieldObject", the object list should get that ancestor. A hit whose only matching ancestor is the scene root should give nothing. A "road_2x2" ground tile should appear in the object list after all field objects, and only when `_objectsUnderCursor` is empty. Tiles with any other id should appear only in the ground list.